When the quote list is grouped by client, user, salesperson or state, the filter built in Valider reads the currently selected entry each time it runs, not the entry that was selected when Valider was called. If the selection changes afterwards without Valider being called again, an existing filter quietly starts matching a different client, user, salesperson or state. The filter should stay tied to the selection made at the moment Valider runs, so the results shown match the title.

In the IsGroup branch, each case of the TypeGroupe switch builds predicategroup as a lambda that refers to Selectedclient.id. The closure captures the view model property, not the value, so Selectedclient.id is read again whenever the expression is evaluated or translated. TileClient gets the libelle as a plain string at call time. That means the title stays frozen while the predicate keeps following the selection. The existing comment in the "Client" case even describes this behaviour. I snapshot the id into a local, selectedclientid, once before the switch and use it in all four cases ("Client", "Utilisateur", "Commercial", "Etat"). I do not deal with it case by case, because the value is the same in every branch.

For "Utilisateur" and "Commercial", the rule that an id of zero or less selects rows where userid or employeeid is null stays the same. Only the source of the value changes. Reading Selectedclient.id before the switch also moves any null dereference earlier, but every case already reads Selectedclient.libelle first, so nothing new fails for those four cases. The later cases such as "Mois" probably do not use Selectedclient, so I still need to check whether Selectedclient can be null there. I also update the "Client" comment so it describes the new behaviour. A test should call Valider, change Selectedclient, and then check that the built predicate still filters on the original id, including the case of an id of zero or less.